The customization view breaks on several ordinary failure paths. If the app sends InterByGoodid for a product while that product is still loading, its materials get wiped and the view ends up broken. If the product request fails, the loading overlay stays up forever. Values with no model of their own (a material value or the custom value), a custom value with no material, and a LingZi link to a material the LingZi spec doesn't list all throw. A failed texture download can leave a model hidden for good. The view should still build, respond to toggles and show its models when any of these happen.

LoadByGoodid resets loadOver, always clears materialsInfo, then starts loadGoodInfo. The comment explains that until BindingMainbtnAndSecItem finishes, a new InterByGoodid call starts another load instead of reusing the menus. The trouble is what happens when that second call comes in after the product JSON has already been parsed. The second response gets ignored (once jsons is set, the first parse wins), but the clear has already thrown away the materials that parse filled in. The first build then keeps running against an empty material list. So I'll only clear materialsInfo while jsons is still null. If the JSON has been parsed, its materials stay. I'd rather do this than try to cancel or restart the first coroutine, because the later response isn't going to be used anyway.

The request's error branch only logs "error", so the loading object stays active. I'll hide it there. A failed request should leave the panel usable, not stuck behind a spinner.

Several lookups assume data that a real product might not have. In the value toggle handler, btnAndDetailsInfo is indexed by the button both when turning a value on and when turning it off. Values backed by a material, and the custom value, have no entry there, so a KeyNotFoundException is thrown. I'll check ContainsKey in both branches and let those values show no model. The indicator child and SendValidToPhone still run either way. In the thumbnail code, a kept custom value can end up with selectedMat still null, and that null is then handed to MaterialsLoader. I'll return early, because there's no thumbnail to fetch. The LingZi lookup already returns when LingZiSpecId is empty. But if the linked material isn't among the LingZi spec's values, indexI stays -1 and gets used as an index. That case needs the same early return.

LoadMaterialByUrl hides the model on the first load and only shows it again when the texture arrives. If the texture fails, nothing makes it visible again. I'll add a failure branch that activates the object. I'll leave firstShow alone there, so the next load will still hide the model until its texture either arrives or fails. Other pieces need matching changes. ModelLoader should put an empty, inactive placeholder GameObject in place of a model that fails to download and still call its callback, so the rest of the models and materials load. The WWW objects in ModelLoader, SpecLoader, MaterialsLoader and LogoLoader should be disposed on both success and failure.

A test should open a product, send InterByGoodid for the same id during the load, and check that the model still ends up with its fabric and print textures. It should then switch to a product with a missing model, an unbacked value and an unlisted LingZi link. After that switch, the test should check that loading is hidden, that the specs are built, and that toggling values sends the expected specValChanged and leaves the model textured. It should also check that no exceptions were logged.